The "E-schránka poplatníka" lookup sends only the current taxpayer's surname and VS to the e-box identity query. The given name, birth number and ICO are left blank, so matching is weak. The shell should also let the user choose the current taxpayer by typing a VS. The full identity should then be used for the lookup.

Today the globals hold only G_RODCIS and G_PRIEZV for the current taxpayer. The shell's e-box menu item calls VratIdentitu with empty strings for name, birth number and ICO. There is nowhere to keep those values, so the call cannot send them. I'll add three string globals next to G_PRIEZV: G_MENO, G_RC and G_ICO, each defaulting to "". I'll widen its doc comment to say they all come from evidpopl. I'm choosing globals over passing a record around because the rest of the program already reads the current taxpayer this way.

The shell then needs a loader. It sets G_RODCIS and clears all four strings first, so a VS that is not in the register leaves nothing stale behind. It fills the strings from dbevidpopl, trimmed. It sets G_ICO only when the ico field is nonzero, so no "0" is sent. The loader runs both at startup and when the VS edit changes. A test should check that typing an unknown VS leaves the four strings empty.